The phone's TCP receive loop breaks too easily. If the server refuses or drops the connection, the exception is rethrown out of the receive thread. A peer that closes cleanly makes the header and body reads return zero bytes, and those zeros are taken as data. A single malformed JSON message takes down the whole link. The link should log these failures and recover. Bad messages should be skipped, and a lost connection should end the loop so the existing reconnect logic can bring the link back.

Right now the receive method wraps its loop in a catch (Exception) that only rethrows, so any socket error escapes the receive thread with nothing logged. ParseJsonCommand runs inside that same loop, so a JsonException from one malformed body propagates the same way and ends reading for good. The header and body readers call tcpClient.Client.Receive and trust the count. The header reader takes left -= count, and the body reader decodes count bytes. When the peer closes gracefully, Receive returns 0, nothing advances, and the header loop probably spins forever without ever failing.

I'll treat a zero count in both readers as a closed connection and throw a SocketException with ConnectionReset, so it takes the same path as a refused or reset socket. The outer catch then logs with Debug.LogError and returns instead of rethrowing. I'm relying on Update to see the link offline and reconnect, and I should confirm that it does. Parse failures are a different case. I'll catch only JsonException around ParseJsonCommand, log the raw buffer, and keep reading, because one bad message shouldn't drop a healthy connection. I'm leaving the existing UTF-8 split-character issue alone. Tests should cover three cases: a peer close ends the loop without hanging, a malformed JSON frame is skipped and the next valid frame is still handled, and a refused connection logs instead of throwing.